The full matrix capture sharing code still reaches a group's capture settings through a `.Value` wrapper. Groups now expose those settings as the settings object itself, so this code no longer matches. It needs to read and assign the group's settings directly, with no change in behaviour. Sharing and splitting of capture settings between groups must keep working exactly as before.

Five spots in this code reach the group's settings through `group.FullMatrixCaptureSettings.Value`. The first is the merge branch: it swaps the receivers into the shared settings, then points the group at that shared object by setting `.Value`. The second is the `else` branch, which reads the group's own settings to swap `PulsersWithoutSparse` and check `IsSparseApplied`. The compatibility check also uses `.Value` three times. It compares `ProbeAssemblyIdentifier`, `PulseWidth.Value` and `PulserFrequency.Value` against the candidate, and returns true when any of them differ.

The group's property is probably being changed elsewhere to hand back the settings directly. So I drop the extra `.Value` and assign the property itself. `PulseWidth.Value` and `PulserFrequency.Value` stay as they are, because those wrappers live on the settings object, not the group. I still need to confirm that the group property has a setter. I also need to check whether assigning `.Value` used to raise a change notification that listeners relied on. If it did, the new setter must raise it too.

A test should pin down three things. After sharing, the group holds the very same settings instance. A group whose probe assembly, pulse width or pulser frequency differs is refused. The unshared path still swaps pulsers correctly.